When "_base" asset bundles are opened at startup, the wrong atlas name is looked up. A bundle such as "Main_base" tries to load an atlas called "base" instead of "Main", so the pooled base atlas ends up missing. The atlas name should be everything before the "_base" suffix.

For each file, the loop takes the name without its extension, registers it with vConfig.AddBundle, and, if the name contains "_base", opens the bundle. It then loads a UIAtlas named bundleName.Split('_')[1] and stores it in mb_vPool under the bundle name. The split takes the segment right after the first underscore. For "Main_base" that gives "base", which is not the atlas name. For a name with more underscores, such as "UI_Main_base", it gives "Main" and drops "UI". The atlas lookup therefore probably comes back null.

I want the prefix before the suffix, so I'll take a substring from the start up to LastIndexOf("_base"). Using the last occurrence keeps underscores inside the prefix intact. The Contains check already guarantees the index is non-negative. A name like "x_base_extra" would still yield "x", which seems acceptable. Tests should cover "Main_base" yielding "Main" and "UI_Main_base" yielding "UI_Main". The comment should be updated to match.